Zone object generation produces nothing when a zone object's maxObjectCount is 0. A value of 0 should mean "no cap", so objects spawn everywhere spawnChance allows. Right now, leaving the field at its default silently disables spawning for that object type.

Inside the nested x/z loop over the zone's generation points, stepping by amountFactor, the code returns as soon as objectCountGenerated >= zoneObjects.maxObjectCount. The old comment admits that the counter only grows when maxObjectCount is non-zero. So with a cap of 0, the comparison 0 >= 0 is true at the very first sampled point, and the method exits before any spawn roll. The intent, which the counter logic already reflects by not counting uncapped objects, is that 0 means unlimited.

The smallest fix that matches the counter's existing convention is to guard the early return with maxObjectCount != 0. That leaves the per-point check and the counting untouched for capped objects. I also update the comment so it says 0 means no cap. A test should pin down two things. With maxObjectCount 0 and spawnChance 100, objects spawn at every sampled point. With a non-zero cap, generation stops at exactly that count.